Several UI tests need a second player on the test server: someone to befriend, someone who attacks this base and uploads a replay, someone whose attack raises the shield. Each test builds this by hand with raw HTTP posts, form pairs, JSON parsing and a session tag passed from call to call, and the code differs between test files. That makes the tests hard to read and easy to get wrong. I want one shared, short way for a test to create or act as another player on the server, with no change to what the tests check.

Right now this test file has two private helpers. `Post` opens an `HttpClient`, turns a flat string array into form pairs, posts to `TestServer.Url` plus a route and returns the answer's "result" element. `NewPlayerOnServer` logs a fresh device in through "session" with a new `Guid` as device id and reads back "player_id". The replay test also calls "session" directly so it can pull out "ctag", then passes that ctag by hand to "saveAttackLog" and "updateAttackReplay". Another test file does the same login and attack log with its own inline `HttpClient`, its own form-building code and an explicit assert that "passed" is 1. So there are two copies of one idea, and every caller has to remember the ctag.

What is really missing is a type that stands for "another player on the server". I plan to add an `OtherPlayer` class that both files can use. Its default constructor logs a new device in and keeps the player id as `m_iId` along with the session's ctag. A constructor that takes an existing id lets a test act again as a player it made earlier. `Call(route, pairs...)` posts the form with the session details filled in and returns the result in a form where a field such as "id" can be read by key and cast to int. The friend test then becomes `new OtherPlayer().m_iId`, followed later by `new OtherPlayer(iOther).Call("addFriend", "friend_id", ...)`. The replay test keeps one `pAttacker` and calls it twice, with no ctag in sight.

I could instead keep `Post` and move it into a static utility shared by both files. But that still leaves every caller to log in, carry the ctag around and remember which route wants `player_id` and which wants `ctag`. Tying the session to an object is what removes that bookkeeping. It also lets `addFriend` stop sending "player_id" by hand. The id-based constructor has to supply whatever that route needs to identify the player. I still need to check how the server identifies the sender for that route, whether by ctag or by player id, and make the helper satisfy it.

I also need to take care with checking. The other file's inline version asserted `passed == 1` on "saveAttackLog", and the shorter call there no longer does. `Call` should therefore check "passed" itself and fail the test when the server refuses, so the check moves into the helper instead of being lost. The old local `Post` never checked it, so that is a small gain for this file too. Device ids must stay unique for each new player, so the login keeps using a fresh `Guid`. The other file used an "attacker-" prefix, which only helps readability, so one format is fine.

Beyond the two test files, the new class itself has to be added somewhere both can reach. It needs `TestServer.Url` and `System.Text.Json`, and probably it should dispose its `HttpClient` the way the old helpers did. The cast `(int)...["id"]` means the returned type needs an indexer whose values convert to int. A dictionary of objects or a thin wrapper over `JsonElement` would both work, as long as the cast works.

No new test is needed, because the existing ones exercise every path. Becoming friends from the leaderboard proves that both constructors and "addFriend" work. The attacks-tab replay test proves that a saved log's id comes back and that "updateAttackReplay" is accepted under the same session. The shield test in the other file proves that "saveAttackLog" with stars still raises the shield. If any of these now fail, the helper is wrong, not the game.